Pages refer to server features by names the feature enum does not accept: TurnByTurn, Navigation, VoicePrompt, PF_VOICE_COMMAND and others. StaticRoute and NoAds are missing entirely. Every page spelling should resolve to the right feature, so that permission checks match across pages and no longer fail on a spelling difference.

Today the feature enum knows only a few members, among them VoiceCommand = 2, TurnbyTurn = 3 and Commute = 4. The pages use several other spellings for the same server features. Where they mean turn-by-turn they say TurnByTurn, DynamicNavigation, Navigation, VoicePrompt or Hybrid_Maps. Where they mean voice commands they say VOICECOMMAND or PF_VOICE_COMMAND. They also use StaticRoute and NoAds, which have no member at all. I make each page spelling an alias that shares the numeric value of the existing member, so a check against TurnbyTurn succeeds whichever name a page uses. The other way would be a separate value for each name plus a mapping step, and that invites drift. The sibling enums for guidance, units, color mode, language and route style follow the same alias pattern.

StaticRoute and NoAds get their own values, 5 and 6, because no server feature stands behind them. They must not collide with an existing value. One catch with aliases is that ToString and Enum.GetName on a shared value may return any of the alias names, so code that serializes or displays these values probably needs a look. A test should assert that each alias equals its canonical member, and that StaticRoute and NoAds stay distinct from every value the server knows.